The garden's status-comment logic refers to `StCommentCategory` and its members by bare name. Other files across the project refer to the same master enums and data types, such as `SoundEffect`, `Effect`, `Item`, `Ability`, `BSkillKind`, `Enemy` and `Person`, through their `MasterEnum` or `MasterData` container. These bare references should be qualified the same way, so the code no longer depends on a single unqualified type being in scope. Nothing the player sees should change: the same categories are walked and each achievement condition behaves exactly as it does today.

The comment picker loops `i` from 0 to 13, skips category 0, and for each other category pulls candidates with `MasterData.StComment.Select`. It then checks each candidate's condition in a switch on `mstStComment.category`. That switch covers rank, contract turn, race, personality, win count, prize, HP, the five basic stats POW/HIT/DEF/AVO/SPD, and ALL. Today every cast and every case label names `StCommentCategory` bare. That works only while that bare name resolves to the enum that lives under `MasterEnum`. The `MasterData.StComment` call in the same loop is already qualified, so the file is mixed.

The cause is name resolution. Across the codebase, references to master enums and master data records are being moved from bare names to `MasterEnum.X` and `MasterData.X`. Examples are `MasterEnum.SoundEffect.UseItem`, `MasterData.Item`, `MasterEnum.Enemy.None` and `MasterData.BSkill`. That points to the bare names no longer resolving reliably, probably because a using directive or alias is going away, or because a name now means something in two places. If this file keeps bare `StCommentCategory`, it will probably stop compiling, or bind to the wrong type, once the rest lands.

I could add a `using static` or a type alias at the top of the file instead. But the other files qualify at every use site, and an alias would bring back exactly the ambiguity this work removes. So I'll write `MasterEnum.StCommentCategory` at the loop cast and at every case label. The namespace is `App.Garden`, so `MasterEnum` resolves the same way it does in the other garden files. I'm leaving the `StatusElement` references in the basic-stat cases alone. Whether they also need qualifying depends on where that type lives, and I still need to check that when I build.

Behaviour must not move at all. The cast `(MasterEnum.StCommentCategory)i` must produce the same underlying values, so `i != 0` still skips the same category. The loop bound of 14 and the "one comment at most from each" rule are untouched. Each case must keep its original comparison: `>=` for rank, turn, win count and prize, and `==` for race category and personality. The HP branch keeps its 0.2 scaling note and its body, and the ALL branch keeps its check against `AppConst.StatusMaxValueArray[0]`. Only type names change.

The main check is that the project compiles with the whole set of qualifications in place. No bare `StCommentCategory` should remain elsewhere in this file or in callers of it. A useful regression test sets up a dragon with known rank, turn, race, personality, wins, prize and stats. It then asserts that the same set of comments is judged achieved before and after the change, for at least one category that uses `>=` and one that uses `==`.